Today every qualifying collision with a cliff restarts its fall. If the player lands on it again, or a "Barang" object hits it, another shake-and-drop sequence starts on top of the first one. The fall should happen once per cliff so repeated contact cannot stack or reset it.

Right now OnCollisionEnter2D starts the jatohinTebing coroutine whenever the colliding object is tagged "Player", or is tagged "Barang" while BW_pindahground.DiAtas is false. The && binds before the ||, so the player always qualifies. Nothing remembers that the fall has already begun, so each bounce or new contact starts another copy of the coroutine. The copies run at the same time, which probably doubles the shake or the drop. I'll add a private bool, udahGoyang, that is set after the first qualifying contact. The coroutine only starts while the flag is false. I'm choosing this over StopCoroutine followed by a restart, because a restart would reset the shake rather than stop it from repeating.

Setting the flag on every qualifying hit is harmless. The flag never resets, so a cliff falls at most once. If cliffs are ever reused or pooled, that needs a second look. A test should land the player twice, or the player and then a Barang, and check that jatohinTebing runs exactly once.